During tile regeneration, hidden overlay tiles are brought back by iterating over the overlay sprites at a grid square. That loop can misbehave, for example with a collection-modified error or skipped sprites, when the underlying list changes while it is being walked. Every overlay sprite should get its respawn animation reliably.

In both regeneration paths, for squares with a hidden overlay tile (which in the first path must also be tile grid squares with an empty tile), the code calls levelSection.GetOverlaySpritesAt and iterates over the returned list directly. For each sprite it adds GetRespawnAnimationForSprite(sprite) to regenAnimations. That list probably belongs to the level section's own storage. If building a respawn animation, or anything it triggers, adds or removes entries at that square, the foreach ends up enumerating a list that is changing under it. The same pattern appears elsewhere, where bg blocks react to a train touch through GetInteractiveBlocksAt.

I'll iterate over a snapshot copy, new List<PooledObject>(...), in both places. I prefer this to changing GetOverlaySpritesAt to return a copy, because that would cost every caller and alter its contract. The original list stays live for the section to modify. A test should regenerate a square with several hidden overlay sprites and check that no exception occurs and that each sprite gets exactly one animation.